The debugger code handles failed COM calls by switching on raw hex HRESULT literals such as unchecked((int)0x80131301) and 0x8013132D. A reader cannot tell which CLR debugging error each case means without looking it up. The same values repeat in several places, including the func-eval error mapping, the frame-chain lookup, the thread-object lookup and breakpoint deactivation, so a typo in one copy would go unnoticed. These checks should read as the named CORDBG_E_* errors they stand for. Which errors map to which statuses, which are swallowed, and which are rethrown must not change.

Today the func-eval error handler maps eight-digit HRESULTs to DebugValueStatus values. 0x80131301 and 0x80131302 become Error. 0x80131313 and 0x80131C23 become ErrorUnsafePoint. 0x80131C24 becomes ErrorInProlog, 0x80131C25 ErrorNativeCode and 0x80131C26 ErrorOptimizedCode. Any other code is rethrown. The chain lookup returns null for 0x80131301, 0x80131302 and 0x8013132D. The thread-object lookup returns null for 0x8013132D alone. The breakpoint deactivation code in another file swallows 0x80131301 and 0x80131302. The problem is not behaviour but readability: nothing ties these numbers to their CLR names, and they are duplicated across files.

I want to refer to them as HResults.CORDBG_E_PROCESS_TERMINATED, CORDBG_E_PROCESS_NOT_SYNCHRONIZED, CORDBG_E_FUNC_EVAL_BAD_START_POINT, CORDBG_E_ILLEGAL_AT_GC_UNSAFE_POINT, CORDBG_E_ILLEGAL_IN_PROLOG, CORDBG_E_ILLEGAL_IN_NATIVE_CODE, CORDBG_E_ILLEGAL_IN_OPTIMIZED_CODE and CORDBG_E_BAD_THREAD_STATE. Writing a comment beside each literal would still leave the values duplicated. Named constants in one shared HResults class give a single place to check them against the CLR headers. The constants must be int const values with the same unchecked casts, because C# switch case labels need compile-time constants that match the int type of ErrorCode. Each constant has to equal exactly the literal it replaces, so every mapping stays the same. The HResults class probably needs to be added or extended alongside this, and other literal HRESULTs elsewhere in the project still need a look.

Since behaviour must not change, a test should pin down that each constant has its expected value. The first two constants should equal 0x80131301 and 0x80131302, and CORDBG_E_BAD_THREAD_STATE should equal 0x8013132D. A test should also feed each HRESULT through the func-eval error path and check the resulting DebugValueStatus, including that an unlisted code is still rethrown.